The report note for a rectangular tube end plate splice leaves out the tubes' own resistances. The upper tube's tension resistance A fy / γM0, for example, never appears, so a reader cannot set the connection checks against what the members themselves can carry. The note should print these values in kN or kNm, along with γM0 and the stiffener data as entered. The issue's ratio must still be the calculation's governing one. This needs a regression test built on the same SHS 200x10 splice the calculation tests already use, so both describe one case.

This test class, probably the one the notes tests reach as TubeProject, has a ratio test for the rectangular tube end plate. That test passes a lambda to AssertRatioGrows. Inside the lambda it builds the whole project inline: NewProject for RTubeEndplate, section index 1 top and bottom, a 0.32 by 0.32 by 0.02 plate, and bolts set up through Bolts(bolts). The bolts are two rows and two columns with 0.26 spacing and 0.03 edge distances, there is a 0.006 weld, and N, M and V are scaled by the factor. Because the setup lives inside the lambda, nothing else can use it.

The calculator is about to compute the tubes' own resistances and fill ym0, ym3 and the stiffener fields in the result. The note then has to print them. I want a notes test that runs this exact splice through Calculator, renders the RTubeEndplateReport replacer, and checks the printed values. Copying twenty-three lines of setup into the notes test class would let the two cases drift apart. So I am lifting the setup into a static builder, RectangularTubeEndPlate(factor), that returns the ProjectData. The ratio lambda then just calls it.

The builder is internal static rather than private because the notes tests live in another class and only need assembly-wide access. I keep it in this class next to NewProject and Bolts, since it leans on both and they already sit here. A separate fixture type would only move those helpers around. The factor still multiplies only the three forces, so the geometry does not change with the load level. The lambda's behaviour under AssertRatioGrows stays the same apart from where the data comes from. The notes test will call the builder with factor 1.

A short doc comment on the builder is worth writing. It should say the case is two SHS 200x10 tubes on a 320 x 320 x 20 plate with four M16 10.9 bolts outside the tubes, loaded with N, M and V times the factor. Then a reader in the other test file knows what the case is without opening the builder, and can check a hand-computed value against it.

The notes test should pin down two things. First, after the note is built, the issue's RTubeEndplateRatio still equals the ratio the calculation set, to nine places. This guards against the note overwriting it with something other than the governing check. Second, the v_NtRd text reads "1786". That matches A fy / γM0 for 7600 mm² at S235, printed in kN, and it makes sure the value comes from the tube section and material rather than the plate. The existing ratio-growth test should pass untouched, which confirms the extraction changed nothing.